Doc comments in the ASP.NET Core port point to their System.Web counterparts with opaque labels like "031's" or "037's", which mean nothing to a reader. Each reference should instead name the actual file or class so the counterpart can be found directly.

The summary on AuthenticationModeHandler says it follows the rule of "031's AuthorizeIfRequiredAttribute". That label "031" is unclear. A reader can't tell where the attribute lives or what the number refers to. The same pattern probably turns up in other files of the port, such as "037's" references to the designer's views and helpers. I'll rewrite each one so it names the real source file. Here that means saying the attribute is in AuthorizeIfRequiredAttribute.cs. In the sibling files I'll give paths like the one under src/evrilix/ListLabel24/AdhocDesign/Web/Views.

This touches comments only, so the handler's behaviour doesn't change. With None every request passes, and in other modes only an authenticated user does. I'll keep the cref tags intact so documentation links still resolve. No test is needed beyond the build succeeding. It's worth a search for any remaining "0NN's" references so none are left behind.